Printing a single photo from the photo dialog draws the bitmap through its own path, while the page layouts print whole pages. The two paths can disagree on how the photo is scaled and placed, so a photo printed alone may not match the same photo printed as a layout page. The same mismatch affects the preview bitmap. Single-photo printing and its preview should treat the photo as a page and print it the way the page layouts do. The best-fit and rotation choices for each print size should stay as they are, so both routes produce consistent output.

Today the print routine switches on the print size and hands the raw Bitmap straight to PrintBestFitPage. It passes no rotation for FourBySix and EightByTen, and rotation for the borderless sizes and PackageFourAtFourBySix. The preview routine does the same, using the overload that returns r_Bitmap. Page layouts go through GraphicPage drawing instead, and the dialog now draws a page into a destination rectangle with page.Draw(g, destRect). A bare bitmap therefore misses whatever scaling and clipping that page path applies, which is the root of the mismatch.

Rather than keep a second bitmap overload of PrintBestFitPage alive, I want both call sites to pass a GraphicPage. I'll add a small private helper that wraps the bitmap in a page sized to the bitmap's pixel width and height, with one GraphicLayer holding a GraphicImage. Building the page at the call site keeps the switch statements and their rotation flags exactly as they are. Only the argument changes, so the per-size behaviour is preserved. The page rectangle is in pixels, and the bitmap's own resolution is ignored. Best-fit only cares about proportions, so that should be fine, but I should confirm that PrintBestFitPage's page overload scales from the page rectangle and not from some assumed unit.

Pulling in BrileTor.GraphicObjects here probably brings a Unit name that collides with BrileTor.SystemFramework.Unit. I'll add an alias to SystemFramework's Unit so existing references keep resolving, and do the same in the other dialog files that import both namespaces. The PrintBestFitPage signatures themselves need to take a GraphicPage. Any other caller still passing a Bitmap will need a look.

A test should print FourBySix and EightByTen without rotation, and the borderless sizes and package size with rotation. It should check that the photo fills the best-fit rectangle in the same proportions the layout path gives. In the print routine, a size outside those cases should still draw nothing. The preview bitmap should match the printed placement.